When a local API call fails, the error code sent back over the bridge can be one that the method never declares. One example is the generic http_NNN fallback. Callers then get codes they cannot handle. Every error a method returns should come from that method's declared list, and anything else should arrive as io_error and be logged. Separately, the API base fallback is a hardcoded URL that belongs in the shell config's default.

Right now the LocalApiError catch looks up the method's allowed codes in Errors and passes them to e.ToBridge, using an empty array when the method is absent, then throws the result. The old comment says this leaves "only what ToBridge allows". That is the gap: ToBridge has its own http_NNN fallback, so a code can escape that is on no method's list. I'll keep ToBridge for the mapping, then check the code it produces against the method's list. If the code is listed, I throw it. If it isn't, or the method has no entry at all, I log a warning naming the code and the method and throw BridgeError("io_error"). I check after mapping rather than changing ToBridge, because ToBridge probably has other callers that still want its fallback behaviour. That needs a look.

A test should pin down three things. A listed code passes through. An unlisted code becomes io_error. A method missing from Errors always gets io_error. Separately, I replace the literal ApiBase fallback with ShellConfig.DefaultApiBase, so the default lives in one place.